The local test HTTP server cannot answer with a redirect, so there is no way to test how the REST client handles a 401 that arrives after a redirect. Handlers should be able to send a Location header, so that a test can check the retry keeps the caller's Authorization.

Today LocalHttpServer replies with only the handler's status, content type and body. A handler that returns 302 has no way to say where to go, so the client never follows anything. I want to test the fix in the REST client. There, HandleUnauthorizedStatusCode will retry with the authorization the call was given, instead of reading it from response.RequestMessage.Headers.Authorization. The header on the redirected request message is probably gone after the redirect is followed, which is the bug.

The simplest way is a settable Location field on Request, next to the fields the server already records. The handler fills it in and the server copies it to context.Response.RedirectLocation. This keeps the handler's return tuple unchanged, so existing handlers need no edits. When Location is left null, the response should probably carry no Location header, but that still needs a look. The test should redirect /redir/needauth to /needauth with a relative Location. It should return 401 when no Authorization header arrives, and assert that the retried call sees "Bearer tok-R".